The contracts cannot express several product types and two DSTV connection variants that catalogue data and saved positions use, and two further product names are not recognised as equivalents of existing types. Those items cannot be represented or loaded. Add them without changing the meaning of anything already stored.

The enum that ends with HUC_PrecastPlanks lists every distinct type and then a block of aliases such as Normal = Corbel and HSCiB_Slab = DSTV. Those aliases map legacy or variant names onto the existing types. The profile enum works the same way, with IT and IH followed by aliases like IH_4 = IH1. There is no member for the new product families. Two product names that are really variants of SteelCorbel and DSTV have no alias, so anything carrying those names has no value to map to.

Values are implicit, so I append the four new distinct members right after HUC_PrecastPlanks, before the alias block. That keeps every existing number the same, in case positions persist the integer. The two variant names go in as aliases of SteelCorbel and DSTV rather than as new types, so switches that dispatch on the base type treat them correctly without extra cases. In the profile enum I add the two DSTV connection names after IH. They probably have to match keys in the DSTV data file, where spaces in the designation become underscores, so the spelling has to be exact. Switches and resource lookups elsewhere probably need a look for the new distinct members. A test should check that existing members keep their numeric values, that each alias equals its base type, and that each new name parses.